The prefix/suffix auto-correct validator takes its rule key names and config-object names from the styleguide resource class, mixed in with plain string literals. The same holds for the other auto-correct validators and the auto-correct utility. These names are identifiers: they must match rule keys and config entries exactly. Keeping them in a resource class invites a resource edit that silently breaks validation. I want these names to come from one fixed, non-resource place shared by all validators. The validation results must stay exactly as they are now: the same keys, the same defaults, and the same order of reported invalid properties.

Right now AutoCorrectPrefixSuffixValidator builds its key template m_PrefixSuffixRuleAttribute from literals plus StyleguideConfigResource.MatchType. Its checks pass config-object names to CheckAutoCorrectedPropertyValue, and all of those come from StyleguideConfigResource: PrefixSuffixRuleCondition, PrefixSuffixRuleContext, MatchTypeConfig and RuleTargetDefinition. Each failed check appends one property name to validationResult.InvalidProperties. For MatchType, that name is again the resource value. So one resource entry serves three roles: it is a template key, a lookup key and a reported name.

The problem is where these strings live. A resource class is probably meant for text that may be edited or localised. These values are not text of that kind. They are dictionary keys into StyleguideConfig.Instance.ConfigObjects and keys in the rule attributes. If someone edits a resource entry, config lookups and missing-key detection would drift without any compile error. I will move them to constant classes in the Common.Constants namespace. Property keys such as MatchType go to ConstantsProperty. Config-definition names such as the condition, context, match-type and target objects go to ConfigDefConstants. The literal keys like "Name", "Target" and "Context" are outside the scope of this task. Converting everything at once would widen the change for no immediate gain.

The main risk is that a new constant differs from the resource value it replaces, for example in casing. Then the Context check, which is validated against the same PrefixSuffixRuleContext object its default comes from, would look up a different config object from the one the auto-correct utility draws defaults from. I have to make sure ConstantsProperty.MatchType is used in all three roles in this file: the template, the key argument and the InvalidProperties entry. Otherwise a missing MatchType could be added under one spelling and checked under another. The order of the checks does not change. ViolationCondition, Context and MatchType are checked before the prefix value, and Target is still checked last. The order of the reported invalid properties is therefore preserved. I also need to look at whether the Common using is still required here once these references move, before deciding to drop it.

The same substitution has to happen in AutoCorrectNameContainsValidator, which shares MatchType and MatchTypeConfig, and in AutoCorrectNameLengthValidator. It also has to happen in AutoCorrectUtility, which fills missing keys from ConfigObjects defaults such as MetaRuleTarget, CasingType and NameLengthRuleCondition. If the validators and the utility disagree on a config name, auto-correction would fill a default from one object and validate against another. Other callers of these resource entries probably exist as well and need a search.

A test should take a prefix/suffix rule with missing ViolationCondition, Context, MatchType and Target. It should confirm that each one is reported as missing and that its default matches the corresponding config object. A rule with invalid values should produce InvalidProperties in the current order, ending with "Target" and containing the MatchType name exactly as before. A comparison of each new constant against the old resource value would catch silent drift.